When a document is refused by the workflow during validation of the selection, the user gets the "Impossible d'ajouter le document dans le workflow." warning, but the calling method still carries on after the progress bar finishes as if validation succeeded. It should stop there.

The validation path creates a Barre, registers AjouterUnDocument with vParam, and calls vBarre.Lancer(). Inside AjouterUnDocument, a workflow refusal shows a warning and returns, which ends the loop early. Documents already added stay in the lot, and the rest are not sent. That return only leaves the callback, though. Lancer() gives no signal back to the caller, so the code after it keeps running. That probably means whatever finalisation or success handling follows validation.

Changing the Barre.FonctionBarre signature to return a status would touch every other callback, so I'll use a private field instead. I'll reset it to false right before Lancer(), set it to true next to the failure message, and return from the caller when it is set. Resetting before each run matters, so a stale failure doesn't block the next attempt. I'm assuming Lancer() runs the callback synchronously; that needs checking. A test should refuse one document and check that nothing after Lancer() runs. It should also check that a successful run afterwards goes through normally.